The install engine no longer builds: `SystemInfo` is now a class under `Ahsoka.System`, not a namespace, and the generator command kind that runs through the Ahsoka command line has been renamed. Generator extensions must still run their commands during packaging.

The file imports `Ahsoka.System.SystemInfo` as a namespace, which no longer compiles now that `SystemInfo` is a class. Other files fix this in different ways. Some switch to `using static`. Some fully qualify `Ahsoka.System.SystemInfo.HardwareInfo`. Some add a `Hardware = Ahsoka.System.Hardware` alias. I'll use `using static Ahsoka.System.SystemInfo` so the unqualified `HardwareInfo` calls in this file keep resolving. I'll also add the `Hardware` alias so any `Hardware.`-qualified references point at the namespace and not at something brought in through `SystemInfo`. That is the same alias the security service uses. Whether every such reference here resolves cleanly still needs a look once it compiles.

The generator loop compares each command's value against `GeneratorCommandType.Console`. That member is now `AhsokaCommandLine`, so only the member name changes. The quote-isolating regex and the parameter preparation inside the branch stay as they are. A test should check that a generator registered with this kind still reaches the command-line path, including arguments that contain quoted strings with spaces.